The sketch constraint and drawing plugins, starting with the fixed-constraint plugin, are full of meaningless local names like text, flag, flag2, num and b. They make simple methods such as getDefaultCursorID, canApply, getConstraintType and the highlight check harder to read and review than they need to be. The locals should describe what they hold, and behaviour must stay exactly the same.

In the fixed-constraint plugin, getDefaultCursorID puts "FIXED_CURSOR" into a local called text and returns it. canApply computes whether getEntities().size() > 0 into flag, then copies it into flag2. getConstraintType returns 2097152 through num. isValidSelection returns true through flag. The highlight check tests entity is SketchBlockPrimitive and entity is PlaneInstance using flag and flag2, and returns false for either. None of those names tell a reader what the value means. I'll rename them to cursorId, hasEntities, constraintType, valid, isBlockPrimitive and isPlane.

This is a rename only. I'm keeping the temporaries and the structure rather than collapsing everything into direct returns, because I want each method's control flow to read the same as before. I'm also leaving the redundant flag2 copy in canApply alone so this stays narrowly about naming, even though it could go. The sibling plugins (parallel, perpendicular, point, line, spline, fillet and the line-check plugin) get the same treatment, with cursorId used for cursor IDs everywhere so the code stays consistent. No caller is affected, since only locals change. Existing tests on cursor IDs, canApply with empty and non-empty selections, and highlighting of block primitives and planes should pass unchanged.